When I tap a row in a horizontally scrolling touch list, a different row gets picked. The tapped column is counted from the right edge of the screen, but the rows are laid out from the left. Tapping a row should select that row, whatever the screen width.

Right now xTouchToRowIndex in GUITouchScroll turns a touch into a row position as Screen.width minus touchPos.x. It then adds scrollPosition.x, subtracts windowMargin.x and listMargin.x, and divides by the row width. The comment says touch is top-left and GUI is bottom-left. That gap only matters on the y axis. On x, touch input and GUI both run from the left, so the flip mirrors the tapped column. On a 1000-wide screen, a touch at 700 with scroll 50 and margins 10 + 10 gives 330 and index 3, when it should give 730 and index 7. The fix is to use touchPos.x as it is. The scroll and margin adjustments stay.

Save has its own copy of xTouchToRowIndex with the same flip, so I'll fix it the same way and update its caller's comment. That comment notes the result is capped at numRows rather than numRows - 1. That cap is unchanged here, though it probably deserves a look. A test should check that touch 700, scroll 50 and 10 + 10 margins give index 7 with any screen width. It should also cover touches near the left edge and past the last row.